The printing code contains roundabout constructs that make it harder to read. Delimiter characters are built by turning one-character strings into char arrays, and string values are passed through ToString() again before being parsed. Cleaning this up keeps printing behaviour unchanged and makes the code easier to maintain.

In this result-drawing routine, ResultatText is split three ways, on '|' between series, ';' between entries and ':' between fields. The three delimiter chars are currently produced by "|".ToCharArray()[0] and the same for the other two. That allocates an array only to pull out one character, and it hides the obvious intent. Char literals give the same values directly. Further down, the total adds int.Parse(_ser[1].ToString()). _ser probably comes from a Split, so its elements are already strings and the ToString() does nothing. I drop it.

Behaviour has to stay the same. A char literal equals the first char of the same one-character string. Parsing the string directly throws on the same bad input as before, because the parse still expects a whole number. The related edits in the other printing files are mostly typo fixes and clearer names, plus one dropped redundant int.Parse of a ToString() value. A test should pin the summed total for a known ResultatText, such as a counted series with 9, 10 and 8 giving 27.